When a checkpoint list contains no start checkpoint, building the checkpoint blob keeps the start index at its "not found" value of -1. The registration step then indexes with it and fails with an obscure out-of-range error. Such a list should be rejected right away with a clear checkpoint error saying no start checkpoint was found, without leaking the blob builder.

The blob construction sets root.startCheckpointIndex and root.endCheckpointIndex to -1 as a "not found" marker. The loop over the checkpoints presumably fills them in. Later, after allocating checkpointsRacingLineRegistrationData and checkpointsDistanceToStartCheckpoint, the code copies the start index into startCheckpointIndexTmp. The registration that follows indexes with it unchecked, and the existing comment admits this. A list without a start checkpoint therefore reaches an out-of-range index instead of a meaningful error.

I'll guard right after startCheckpointIndexTmp is read, using a less-than-zero check. That catches -1 and any other negative value. On failure I dispose the builder before throwing CheckpointException with the index and a message that no start checkpoint was found. Otherwise the builder's allocations leak whenever construction fails. I should check that CheckpointException has an (int, string) constructor. Rejecting the list is better than defaulting to index 0, because a silent default would produce wrong distances. I'm not changing the end index handling here. It probably deserves a look. The comment needs updating to describe the new behaviour. A test should build a checkpoint list with no start checkpoint and expect CheckpointException, and a valid list should still build.